Compressing images in the image tool is unreliable because of how the source and output files are opened. Loading a picture hands the path straight to the imaging library, which keeps the source file open for as long as the image lives and resolves the path in its own way. Saving does the same with the output path. Files should be read and written through normal .NET file access. A source file should not stay held while it is being compressed, and the output, including the JPEG quality path, should still come out correctly in the chosen folder.

Today `ImageFile` calls `Image.FromFile` in two places: in the constructor, to read the resolution, and in the compress method, to get the source bitmap. With `FromFile`, GDI+ opens the file itself and keeps it locked until the `Image` is disposed. In the compress method that lock lasts through the whole resize and save. The method then calls `target.Save(outputPath, ...)`, which also passes the path to GDI+. So both ends depend on GDI+'s own path handling and locking, not on the framework's `File` APIs. If the output path ever resolves to the source file, the save would be writing to a file the process still holds open.

My plan is one private helper that reads all the bytes with `File.ReadAllBytes` and calls `Image.FromStream` on a `MemoryStream`. Both call sites will use it. The file handle is then closed before decoding starts. `FromStream` needs its stream to stay alive for as long as the image does, so I won't dispose the `MemoryStream`. It holds only memory and is released when the image is collected. For output, I'll open a `FileStream` with `File.Create` and pass it to both the JPEG branch, with its quality `EncoderParameters`, and the `GetFormat(ext)` branch. That keeps the format choice exactly as it is now.

There are edge cases. Reading a whole file into memory is fine at image sizes. `FromStream` may throw a different exception type than `FromFile` on a corrupt file, so any callers that catch a specific type probably need a look. If `Save` throws after `File.Create`, a truncated file is left behind. That is no worse than a failed GDI+ save, but it is worth knowing. A test should compress a JPEG and a PNG to JPEG at high strength into the output folder. It should assert that each output is smaller than its source and really has the JPEG raw format, and that the row shows a KB size and "100.0%".